Scan-payment voids and refunds through UnionPay fill the original-transaction fields from the stored memo in the wrong order. The merchant request serial goes where the UnionPay transaction id belongs, and the id goes where the serial belongs. Refunds of scan payments therefore can't reference the original payment correctly. Each memo value needs to go into its proper field.

In the scan branch, every void or refund is sent as a Return with positive "0", paytype "002" and a blank authcode. The memo is split on '/'. Right now oldreqsn is filled from ls_memo_value[2] and oldtrxid from ls_memo_value[1], each trimmed and padded with Space to 32. The memo actually keeps the merchant request serial in part 1 and the transaction id in part 2, so the two values land in swapped fields. The comment above the branch describes the same swapped order, and it needs correcting too. ls_s.old_trace also reads part 1, and I leave it as is.

The fix is to swap the indices so that oldreqsn reads part 1 and oldtrxid reads part 2. The same code for refunds in the other module, which fills mStr1.oldreqsn and oldtrxid, has the identical swap and is being corrected the same way so the two paths agree. The padding stays the same. A part longer than 32 characters would still make Space get a negative count, and that probably deserves a look. A test should build a memo with distinct part 1 and part 2 values and check that oldreqsn and oldtrxid each come out as the right value padded to 32.